The progress report in AccountAssets computes transferred bytes with a hard-coded chunk size, 196608, instead of using the knowledge-file chunk size the rest of the code relies on. If the chunk size ever changes, the reported bytes will silently drift from reality. Progress should always reflect the real chunk size.

Report builds the progress dictionary and sets "bytes" to the smaller of op.Size and op.Completed times the literal 196608L. That literal repeats the chunk size that KnowledgeFiles.ChunkSize already defines. Nothing ties the two together, so a change to ChunkSize would leave the progress bar wrong with no error. Other places are getting the same treatment: the toolbar version string, the import mutex name, the catalog URL and the catalog size cap are all moving to named sources. I'll point Report at KnowledgeFiles.ChunkSize. Before multiplying, I cast it to long so that Completed times the chunk size stays in 64-bit arithmetic, just as the L suffix did before.

The Math.Min clamp stays, so the last, partial chunk still can't push bytes past op.Size. It's probably worth checking that ChunkSize is a constant whose value is what the upload and download paths actually slice by. A test should confirm that after k completed chunks "bytes" equals min(Size, k × ChunkSize), including the final partial chunk.